The arena and menu test classes each carry their own copy of the code that listens to Unity's log for exceptions and fails when any were thrown. Each also re-declares Dispose with `new` to unhook the listener. This duplication is fragile and easy to get wrong. Every test built on the shared test base should get exception collection and a "ran clean" check for free, with the hook always removed at teardown.

Today ArenaTests and MenuTests each implement IDisposable again. Each subscribes OnLog to Application.logMessageReceived in its constructor and keeps a private _exceptions list of LogType.Exception messages with their stack traces. Each hides GameTest.Dispose with `public new void Dispose()` so it can unhook before calling base.Dispose. Hiding with `new` rather than overriding is risky. Because the subclass re-implements IDisposable, xUnit's call through the interface should still reach the subclass method, but that depends on every class repeating the pattern exactly. A new test class that forgets it either collects nothing or leaves a handler hooked onto a static event across tests. The assertions also differ: ArenaTests has AssertRanClean, while MenuTests uses Assert.Empty(_exceptions).

I'm moving the hook into GameTest. It gets a protected Exceptions list, subscribes in the constructor, unsubscribes first thing in the one real Dispose, and exposes a protected AssertRanClean that compares against an empty array so the failure message prints the collected traces. ArenaTests then drops its IDisposable, constructor, OnLog, Dispose and local AssertRanClean, and keeps calling the inherited one. MenuTests gets the same cleanup and switches its Assert.Empty calls to AssertRanClean. GameTest needs a using for System.Collections.Generic. One test worth having: a deliberately thrown script exception shows up in Exceptions, and the handler is gone after Dispose.